The cold-coil form mishandles coil names and inputs. A coil whose name is the beginning of another, such as "BF" next to "BF1", counts as already existing: it is never added, and validating it updates or redraws the wrong coil. When the surface temperature is incoherent, the coil being edited is still removed, or the new name is still added to the list. Typed inlet temperature or humidity is ignored once a project point has been picked, and a point picked for the outlet becomes the inlet. Deleting a coil with no curve leaves its name listed. Each name should match exactly and inputs should be respected.

The form finds names with ComboBoxBF_Nom.FindString, both when it fills the combo from Batteries and when Validate checks the typed name. FindString returns the first item that starts with the text and ignores case. So a coil named "BF" is skipped at load if "BF1" is already listed, and typing "BF" takes the "exists" branch, which then works on whatever Selection finds. I want an exact lookup, so I'll use Items.IndexOf in both places. The sibling forms for the hot coil, humidifier and washer have the same prefix lookup, and I'm fixing them the same way.

In the listed-but-not-drawn branch, Dessiner_BF(Batterie_index) runs without calling Selection first. Batterie_index may still point at a coil from an earlier selection, so I'll call Selection() before drawing. In the update branch, Calculer_BF runs only after the old coil has left Batteries and the chart. If it hits the incoherent surface temperature case, it shows the message, but the caller still adds BatF, which is stale or null, and draws it. The new-name branch is similar: the name goes into the combo before the calculation. I'll have Calculer_BF return true on success and false after the message, and each branch will call it before changing anything and return on false. This keeps the validation inside Calculer_BF rather than copying its surface-temperature test into the caller. Calculer_BF seems to read only the grid and Entree, not Batterie_index, so running it before Selection should be fine. I still want to confirm that afficher(BatF) has no side effect tied to the old entry.

The update path also sets the local trouv to -1, which does nothing. The field that goes stale is index, which Selection probably sets to the removed entry's position, so I'll reset index there instead. In the delete routine, the combo item is removed and index cleared only after the chart lookups succeed. If the curve is missing, the message appears and the routine probably returns, leaving the name listed with a stale index. I'll move the combo removal and the index reset ahead of that check, so the name always leaves along with the list entry.

For the inlet, the double-click handler sets Entree and etat = true whichever column was clicked, so an outlet pick replaces the inlet. When etat is true, Calculer_BF skips parsing the inlet cells, and nothing ever sets it back to false. I'll set Entree and etat only when CurrentCellAddress.X is 1, the inlet column, while still filling whichever column was clicked. I'll also add a CellBeginEdit handler that clears etat when column 1, row 3 or 4 is edited, meaning the inlet temperature or humidity. I could instead compare the cell values against Entree at calculation time, but the edit event states the user's intent directly.

The new handler has to be hooked to PBF.CellBeginEdit in this form's designer code. That wiring still needs a look, because without it the handler never runs. The other three forms need the matching handler and the same reordering.

Tests should cover these cases. Create "BF1", then "BF": both should be listed, with two separate entries. Validating an existing coil with an incoherent surface temperature should leave Batteries, the chart and the combo unchanged, and a new name that fails the calculation should not be listed. Picking an inlet point, then typing a new inlet temperature, should make the calculation use the typed value. Picking an outlet point should leave Entree as it was. Deleting a coil whose curve is missing should remove its name from the combo.